Callers that search the Windows uninstall entries each have to guard against the Uninstall registry key being missing before searching it. That check is easy to forget at new call sites. A missing key should just mean "no matches", with no exception, wherever the search is used.

Right now the gnuplot lookup opens `Software\Microsoft\Windows\CurrentVersion\Uninstall` under LocalMachine and returns early if `OpenSubKey` gives null. Only after that does it hand the key to `WinRegistry.FindByDisplayName` with the `^gnuplot 5.*` pattern. The guard belongs to the search, not to this caller. So I'm making `FindByDisplayName` treat a null key as an empty result, and the caller can simply pass whatever `OpenSubKey` returned. With a null key the foreach body never runs, and `winBinary` stays empty, which matches the documented "if none matches, WinBinary stays empty" behaviour.

One difference needs checking. The early return also skipped any code after the loop in this method. I still need to look at whether that code copes with an empty `winBinary`. It probably does, since the no-match case already reaches it. Other callers of `FindByDisplayName` can likely drop their own null checks too, and I should find them. Tests should pin two things: the helper yields nothing for a null key without throwing, and the gnuplot lookup leaves WinBinary empty when the key is absent.